When starting a download fails right away, for example because of a bad URI, the error is silently swallowed and no completion is ever reported, so callers wait forever. The WebClient instances are also never released after use. Start-up failures should be reported like any other failed download, and each client should be freed once it is done.

Right now the method that starts a file download wraps its setup in a try whose catch (Exception) does nothing. If anything throws before or during DownloadFileAsync, DownloadComplete never fires and the caller cannot tell success from a hang. I want to raise DownloadComplete from the catch with an AsyncCompletedEventArgs that carries the exception and cancelled set to false. Then subscribers handle a start-up failure the same way they handle a failure reported asynchronously by Wc_DownloadFileCompleted. Rethrowing would be the other option, but callers already rely on the event, so the event stays the single path.

Separately, each download creates a WebClient that is never disposed. The completed handlers, Wc_DownloadFileCompleted and Wc_DownloadDataCompleted, receive the client as sender. I can cast it back to WebClient and dispose it after invoking the public event, so subscribers still see a live sender. Tests should check that an invalid URI raises DownloadComplete with a non-null Error.